When the designer converts a standard TabControl into an UltraTabControl, the change notifications are raised at the wrong time. Both controls and each converted TabPage get a "changed" notification immediately after "changing", before any work is done. Undo and redo, serialization, and anything else listening to component-change events therefore sees a finished change while the controls are still in their old state. Every changing/changed pair should instead enclose the modifications it describes, so the designer records the real before and after state.

Right now the conversion routine asks the site for the IComponentChangeService. It then calls OnComponentChanging and OnComponentChanged back-to-back for tabControl and for inboxTabControl, and the comment says this is so the designer records undo and marks them dirty up front. The per-page loop does the same for each TabPage before ConvertTabPage runs. The designer treats OnComponentChanged as the point where the change is complete. So an undo unit or serializer that snapshots state on Changed would capture state from before the conversion, and any listener reacting to Changed sees nothing different.

The fix keeps each Changing where it is and moves its matching Changed to after the work. For each tab page, Changed follows ConvertTabPage. That puts it after the children have moved, but before DestroyComponent, which only runs when deleting is on. For inboxTabControl, Changed follows the whole page loop. It comes before the code that may destroy the inbox control under deleteInbox, because raising Changed on a component that has just been destroyed would be wrong. For tabControl, Changed goes at the very end, after the replacement logic, since the new control is touched throughout. I considered wrapping everything in one designer transaction instead, but correct pairing is the minimal fix and fits the existing structure. The comment near the top should say that Changed is now raised once the changes are made. Every call stays guarded by the null check on ccs.

A test should record the change-service events during a conversion. It should check that for each component, Changing comes before any modification and Changed comes after, both with deleting on and off. It should also confirm that after one undo, the original TabControl and its pages come back.